The tavern grid layout code keeps the per-cell width and height in a local variable named `bootsOfTavernCell`. The name makes no sense for what it holds, and it does not match the "SizeCell" label in the debug log, so anyone reading or debugging the cell placement has to stop and work out what it means. I want the variable to have a name that plainly says it is the size of one tavern cell. The layout itself, and the cell positions and sizes, must stay exactly as they are now.

The method builds a `Bounds` from the min and max tavern points and splits it into a 3-by-4 grid. It divides the width by 3 and the height by 4, stores the result in a `Vector2`, and then walks the grid row by row. It starts at the top-left cell centre, calls `SetVisualData` on each of the twelve `tavernCells` with that centre and the cell vector, steps right by the cell width, then resets X and steps down by the cell height. The vector is a cell size, but it is called `bootsOfTavernCell`. That name is unclear, and it misleads next to the "SizeCell" debug output.

The fix is a plain local rename to `sizeOfTavernCell`. Every read of the variable has to change with it: the two starting-point expressions, the `Debug.Log`, the `SetVisualData` argument, the X increment, and the X reset and Y decrement at the end of each row. I am keeping the existing "ofTavernCell" naming pattern so it reads alongside `absoluteBoundsOfTavernCell`. I am not restructuring the loop or pulling the 3 and 4 out into named constants. This change is only about readability, and changing the arithmetic would risk moving the layout.

The variable is local, so no callers change. The other files changing alongside this one probably need a look for the same misleading name. Behaviour stays the same: the method still returns `absoluteBoundsOfTavernCell`, and the debug string keeps its "SizeCell:" prefix. A test should confirm that the twelve cells still get the same centres and sizes. The first cell should sit at the bounds' minimum X plus half the cell width and maximum Y minus half the cell height, and the others should be spaced by whole cell dimensions.